In the report builder wizard, after a filter is set up for the primary view, going back and picking a different primary view shows a warning. Answering "No" to keep the filter should leave the original view selected and everything else as it was. Today the wizard does not properly return to the old view, so the report no longer matches the kept filter.

When the user declines the warning, the handler unchecks the new button and then walks pnlPrimaryView.Controls, re-checking the one whose ReportView Id equals _primaryViewName.Id. By then _primaryViewName probably already points at the new view, so the restore targets the wrong button. Even when it hits the right one, setting Checked fires rbPrimaryView_CheckedChanged again, which probably reloads the columns and undoes the "keep as it was" promise. I'll match on oldPrimary, reassign _primaryViewName from that button's Tag, and detach the handler while checking it so nothing reloads. Because the view name feeds the sibling and child page texts, I also reset wpSiblingView and wpChildView DescriptionText from PleaseChooseOneToOne and PleaseChooseOneToMany before returning.

The test should extend the existing filter flow. After choosing Tickets, Status and the parameter, it presses "< Back" four times to the primary view, answers "No" on the warning, clicks Clients, and asserts Tickets is checked and Clients is not. Then it presses "Next >" four times to return to the filters and continues as before, showing the kept filter still works. A small helper that finds a radio button by text keeps this readable.